The usage page tags its cost, power and carbon buttons with bare 0, 1 and 2. It also casts PreferencesData.instance().UsageUnits to a generic preference type every time it reads or writes the saved unit. The code should express these units by name and read the preference with its real type, so the numbers can't drift out of step with the preference and the casts go away.

Right now the page sets the Tag on _costButton, _powerButton and _carbonButton to literal 0, 1 and 2. It compares those tags with an int loaded from UsageUnits, and when a button is clicked it writes (int)b.Tag back. Both the read and the write cast UsageUnits to SyreZa.PreferenceItem<int>, so the property is probably declared as something looser. The meaning of each number lives only in this page. I'll make PreferencesData carry a UsageUnit enum with Cost, Power and Carbon, and make UsageUnits a properly typed int preference. The page can then tag the buttons with the enum values cast to int and call .Value directly.

I'm keeping int tags and an int preference rather than storing the enum itself, so values that are already saved keep loading unchanged. That only holds if the enum values stay 0, 1 and 2 in this order, and I need to check that. Other code that uses UsageUnits probably needs the same cast removed. A test should confirm that each button selects and saves the matching unit, and that a value matching no tag still behaves as before.